The contract-entry tests build their own throwaway "Deniz Otel" hotel through a private helper, while the rest of the suite uses a shared stored fixture. Two fixtures for the same purpose can drift apart. The tests should use the shared one and keep checking the same behaviour.

Right now `StoreHotel` creates a hotel with code "DNZ" and name "Deniz Otel". It saves it through `BelteTixMain.rClient.UpdateHotel`, copies the returned `RecId` back, and replaces `BelteTixMain.hotelList` with a list holding only that hotel. Both `A_contract_typed_in_is_stored` and `A_stay_end_before_its_beginning_is_refused` call it after `ContractsData.Start()`. `StoreSunset()` already exists and returns something with a `Hotel`, so this private helper is a second way of doing the same setup. I'm removing it and having both tests take `StoreSunset().Hotel`.

Before I switch, I need to confirm that `StoreSunset` also stores the hotel through the client and sets `hotelList`. The card opened by `WithCard` probably resolves hotels from that list, and if it isn't set the card may fail to find the hotel. I also need to check that neither test's assertions depend on the "DNZ" code or the "Deniz Otel" name. No other file needs to change. The tests should still pin down two things: a typed-in contract ends up stored against the fixture hotel, and a stay whose end comes before its beginning is refused with a message.